Other code can't send the main window to the start page or to a given cache page without reaching into mainControl's frame directly. After a failed service check, nothing names which configurator page to open, so callers pass bare 0 or 1. Provide both navigation paths and give those page numbers readable names.

Right now the window class forwards only some navigation to mainControl, such as GoToProxyPage. Showing the start page or a particular cache page means calling mainControl.viewFrame.Navigate directly. I'll add two thin methods. One navigates the frame to mainControl.startPage. The other takes a Pages.CachePage instance and navigates to it. I pass the cache page in rather than building one here, because the caller probably already holds a configured instance. Creating a new one would lose that state.

For the configurator, ConfigControl.SkipToPage treats 0 as the MySQL page and 1 as the LDAP page. I'll add a static ConfigureService.ErrorPageOptions holding mySQLErrorMessage and ldapErrorMessage as named constants for those values. I'll also document the mapping there. Files that call these probably need a using for ZenvaDor.Pages, and existing callers that pass literal numbers still need checking. A test should confirm that each constant still lands on the right page through SkipToPage.